Opening a project in the IDE fails today: the server's solution facade answers every project and file request by throwing "not implemented". Nothing can be listed, opened, edited or built. Opening a .csproj or .sln should list its projects with their framework, namespace, files and folders, and build them. Unsaved edits should stay in memory until the file is closed. Saving, deleting, related-file lookup, routes, the component toolbox, exported types and referenced-assembly lookup should all work. An unsupported target framework should come back as a bad request. This is the base every other IDE feature needs.

Right now SolutionFacade is one partial class holding placeholder members grouped by the issue meant to fill them. Each one throws NotImplementedException. It has no record of which projects are open, so even finding the project that owns a path is impossible. My job is the project and file group. The other groups stay as stubs, but they should live in their own partial files, one per issue. That way this file holds only the real work and the later issues don't touch it.

Loading goes through SolutionContext. OpenAsync takes the file name, the life-cycle override, a design-time context and an activation callback. BuildAsync takes the flatProject flag, and GetProjectFiles produces the listing the IDE shows. The facade itself is the design-time context it passes, so it has to implement IDesignTimeContext. That probably means a GetProperties(string type) overload that looks the type up in any loaded compilation and returns its properties as name and display type. The editor-queries stub already has a two-argument GetProperties, so the overloads sit side by side.

The activation callback has two jobs. It sets ProjectReady on the ProjectContext so that every finished build raises ProjectChanged. It also records a ProjectServer for the project. I keep the servers in a list keyed by project file path and replace any existing entry instead of adding a duplicate, because ChangeFramework re-activates the same project and then starts a rebuild. LoadProject starts a fresh list, so opening another solution drops the old servers.

ServerOf decides which project a path belongs to. I match on the project folder plus a directory separator, so a sibling folder whose name merely starts the same way doesn't match. When projects are nested, the longest folder wins.

The file operations delegate to the owning project's context. OpenFileAsync falls back to reading from disk when no project owns the file. It wraps IOException in an ApplicationException that names the file, so the IDE gets a readable message. UpdateFile and CloseFile change the in-memory buffer only. SaveFile writes to disk and then updates the buffer; the watcher handles the rebuild. Delete covers both folders and files and then drops the buffer.

GetRelatedFiles strips a trailing .cs to get to the .razor file. It collects the code-behind, .razor.css and .razor.js that exist on disk. It then adds every other file that declares one of the same partial classes, skipping generated .g.cs files and the file it was asked about. Routes reads RouteAttribute from the exported types and serializes route and type with web JSON defaults. Toolbox, GetExportedTypes and Find read the compilation or its references. DispatchWhenReadyToRender polls IsReadyToRender every 100 ms and then runs the action.

Tests should drive the real HTTP endpoints against a copied sample app. Opening SampleApp.csproj should give one listing with the right file path, net10.0, the SampleApp namespace, Program.cs among the files and Components among the folders. Retargeting the project to net5.0 should give a 400 whose body says it targets an unsupported framework. After updateFile, openFile with cache should return the draft while the file on disk is unchanged. After closeFile, openFile should return the disk content again.